Lua window scripts cannot use the UI control handles today: the handle class is not exported to SLua, so a script cannot reach a window's controls or call methods on them. Scripts need the handles exported, with Unity lifecycle methods kept out of Lua.

Right now UILuaControlHandle is a plain MonoBehaviour with no SLua attributes. The new window entry point, UIWindow.Open, and the per-object context in UILuaContext put every handle into the Lua table under its GameObject name. A script that gets such a value has no binding to call through, because the class is not exported. Marking the class [CustomLuaClass] is the way SLua already works in the new code, since UIWindow and UILuaContext carry the same attribute. A hand-written wrapper or a reflection bridge would be a second mechanism for the same thing. The file also needs a using SLua.

Start and OnDestroy are public virtual, so the generator would export them. Lua has no reason to call them, and calling OnDestroy would stop the handle's rotation while it is still in use. I mark both [DoNotToLua]. After that the SLua bindings have to be regenerated. Other public methods on the partial class, such as StopRotating, probably stay exported, and the remaining parts of the partial class still need a look for anything else that should be hidden. A test should open a window from Lua, read a handle from the table by its object name, and call an exported member on it. It should also check that Start and OnDestroy cannot be called from Lua.